Several MainWindow methods use local variable names that say nothing about their purpose: flag, percent2, num through num8, text, text2, text3, color2, and colorGradePanel. This is most of the KJ side of MainWindow, including the safe-area overlay builder, the layer swap, the colour-grade sync and the media-type checks, and the preview timing code suffers the same way. Readers have to trace each value back to its assignment to see what it means, which makes review and later fixes slow and risky. I want these locals to carry meaningful names, and the behaviour, the generated HTML and the call results must stay exactly the same.

Today BuildKjActionSafeHtml decides whether 4:3 guides are wanted and stores that in a bool called flag. It picks two percentages called percent and percent2 and builds three fragments called text, text2 and text3. BuildFourByThreeSafeRects works with num through num8, and BuildSafeRectCss with a single num. The logic is sound, but these names hide it. num3 means the action rect's left edge inside the 4:3 column, and num8 means the title rect's top margin. To learn that, I have to redo the arithmetic myself. The existing comments already have to explain that 12.5 and 75 are the column's left and width. That is the clearest sign the names fall short.

The same pattern shows up elsewhere. The colour-grade refresh stores "show chroma" in flag. The panel sync calls the mirror panel colorGradePanel, which is hard to tell apart from its type and from the source parameter. The layer move uses num, num2 and num3 for a swap index and two list indices. The type and extension checks use text for what is really the item type or the file extension. SetKjSelectedColorPreview uses color2 for the normalized value. In the preview timing code, a player, a host offset, a target time and a frame delta are all called num, num2 or mediaElementControl.

I choose names that say what each value is, not how it is computed. So the names become withFourByThree, actionPercent and titlePercent, then actionRect, titleRect and fourByThreeRects. In the 4:3 builder they become columnLeft, columnWidth, actionLeft, actionWidth, actionTop, and the matching title names. The margin in BuildSafeRectCss becomes margin. The others become showChroma, otherPanel, swapIndex, itemListIndex, swapListIndex, type, extension and normalized. In the two places where text holds a normalized colour, the name becomes color. That is safe inside those scopes, but in SetKjSelectedColorPreview color is already the parameter name, so there I use normalized.

I could go further. The extension checks could become a set lookup, and the repeated ToString("0.###", CultureInfo.InvariantCulture) calls could become a small helper. The mirrored ternaries in the preview player lookup could be merged into one. I am keeping to renames only. Any structural change to the HTML builders risks a formatting difference in the overlay markup, and the comment already says the 12.5%/75% CSS must stay in step with the constants. A pure rename keeps that contract visibly intact. It also keeps every comment accurate, and each comment still sits next to the line it explains.

There are edge cases to watch. A new name must not shadow a field or parameter in the same method. In the KJ file, type and extension sit in separate methods, so they do not collide. I also rename every use of each old name and leave every string literal alone. That includes the CSS class names action, title, four-three-action and four-three-title, which happen to match the new variable stems but are markup, not identifiers. The ToString formats and CultureInfo.InvariantCulture stay as they are. The smoothing code still passes the target value twice to ResetPreviewSmoothState, as it does now.

A test should pin the generated HTML from BuildKjActionSafeHtml for all four modes against the current output. The key values are left 15.125% and width 69.75% for the 93% action rect, and the margins 3.5 and 5 for 93 and 90. It should also check the results of IsVideoFileSource and IsImageFileSource for upper-case extensions such as ".MP4". For the layer swap, a test should confirm that _kjItems.Move still gets the same item and swap indices.